Two calls on GameAuthApiClient build a session-authenticated request separately, each repeating the same steps: CheckSessionAsync and CreateMultiplayerTicketAsync. Any later change to how the session token is attached has to be made in both places, and future endpoints will copy it again. The request-building should live in one spot, and callers should see no change in behaviour.

Right now CheckSessionAsync and CreateMultiplayerTicketAsync each create an HttpRequestMessage from Address with a relative path, "session" or "tickets". Each then sets a Bearer AuthenticationHeaderValue holding the session token. Only the HTTP method and the path differ between them. I want one private helper next to Address that takes the method, the relative path and the token, builds the message, sets the Authorization header and returns it. That is the smallest step that removes the duplication. Putting a default Authorization header on _httpClient would be the wrong fix, because the token is per call and the client is shared. A DelegatingHandler would be too heavy for two call sites.

The helper has to hand ownership of the message to the caller. Both call sites keep their using declarations, so disposal and the send, status and JSON handling after it stay exactly as they are. Any other method that builds a request without a session, for example one that verifies a ticket, should probably keep using Address directly, but I still need to check.

Tests elsewhere are being tidied in the same pass: StartServer becomes StartProgram, and the client tests use it instead of their own start helper. For this refactor, the existing auth-backed tests should still pass, which confirms the Bearer header reaches both endpoints.